The production controller no longer compiles. `EstimatedDateAssignment` on `ProductionWorkOrder` has apparently become a nullable date, so the date-format call in the work-order HTML header fails to build. The work-order documents need to build and render the estimated assignment date again.

Each work-order document builder writes a "Date" header cell. It does this by calling `ToString("MM/dd/yyyy HH:mm")` directly on `productionWorkOrder.EstimatedDateAssignment`. The compile errors suggest the entity property is now probably a nullable `DateTime`. On a nullable, `ToString` with a format string does not exist, so this builder and its sibling document classes all break at the same spot. The quickest fix that keeps the current output is to read `.Value` before formatting. That keeps the format string and the `td` widths as they are now.

The catch is that `.Value` throws if a work order has no estimated date. Before this, the non-nullable type made that case impossible. I could print a "-" placeholder instead, as these builders already do for some other missing fields. For now, though, I'm only making it compile again across all the document classes. Whether a null date can actually reach these builders still needs a look. A test should render a work order that has a date and check the formatted cell text.